The ingredient scoring code in the Pizza namespace uses two local variable names that misdescribe what they hold, which makes the scoring logic hard to follow and easy to misread. The counter passed to `PizzaIngredientsScoringConstants.GetCappedScore` is called `totalPassedResults`, but it counts ingredients whose result came out at exactly 1.0. The value handed to `CreateOnHover` when building the result UI is called `sortingOrder`, but it is a hover value, not an ordering. Please give both clear, accurate names, with no change to scoring results or UI behaviour.

In the scoring block, each ingredient group gets a `passedResults` value. A counter goes up only when that value equals exactly 1.0f, and the counter then goes into `GetCappedScore` alongside the averaged score. It is named `totalPassedResults`, which suggests a running total of passed checks. The check `passedResults == 1.0f` is probably the baseline, with nothing beyond it passed. The later comment about scaling the average back to 1.0f after adding checks supports that reading. So the counter really counts ingredients that failed all of their checks, and the cap in `GetCappedScore` probably uses it as a penalty. I am renaming it `ingredientsWithoutPassedChecks` so the call site says what the cap is based on.

In the UI section, each entry gets an int that is `int.MinValue` for the unwanted-ingredients key, otherwise 1 for a passed entry and 0 for a failed one. It is passed only to `ResultSetUIData.CreateOnHover`. Calling it `sortingOrder` implies it affects ordering, which nothing here does, so I am renaming it `hoverValue`. I am also updating the comment above it to say "hover value" instead of "sorting value". I am not adding new semantics or changing what `CreateOnHover` does with the number. That method's handling of `int.MinValue` still needs a look if anyone wants to document it, but that is outside this rename.

Both variables are locals, so nothing outside their methods refers to them. No signatures change, and the literals, conditions and call arguments stay the same in value and order. The tests to pin down are ordinary regression tests. Scoring a pizza with ingredient groups should give the same `scoreCell.Score` as before, including cases where some ingredients have `passedResults` of exactly 1.0. The result UI data should still pass `int.MinValue`, 1 or 0 to the hover callback for unwanted, passed and failed entries respectively.